The GameOverPanel_New code is harder to read than it needs to be. In the lazy Instance getter, the freshly loaded GameObject is held in a local named `transform`, so calls read as `transform.transform`. In the score count-up routine, a float `id` that is always 0 exists only to seed the counter. Both should read plainly, with no change in behaviour.

In the Instance getter, the loaded prefab is stored in a local called `transform`. That hides the inherited Component.transform member and makes `transform.transform.localScale` look like a mistake. I'm renaming it to `obj`. The calls stay the same: the same GameObject loaded under GameController.instance.UICanvas.transform gets a unit scale, zeroed RectTransform offsets, and GameOverPanel_New added. Since the name is local, nothing outside the getter can refer to it.

In the count-up routine, `id` is declared as 0, never changed, and used only to initialise `count`. Starting `count` at literal 0 gives the same loop. It still counts while `count < popularity * 100`, and when popularity is 0 it never runs and only the final text appears. The PromptText, PointText and BestText assignments, including the DayUserRank + 1 offset, stay untouched. I'm not reworking the loop or the step count. This is a readability-only cleanup and should not move timing. To check, compile, then open the game-over panel with zero and non-zero popularity and confirm the layout and count-up match what happens now.